On a fresh start, the data migration dialog can stay open after the migration has finished. This happens when the migration completes before the dialog has its window. The dialog should close once migration is done, and a start with nothing to migrate should show no dialog. We also need a test that covers this.

The test helper's Start(step, args) looks up a private method of Main by reflection. It invokes that method on a Main built with GetUninitializedObject. That works for steps that need no state, but not for reproducing the migration dialog bug. To reproduce it, I need a real Main whose app data path and DataStorage assembly the bootstrap has already set. Then I can run "Initialize" and "AttachDatabase" on that same instance, followed by the data migration. So I'm adding an overload that takes the Main to invoke on. The old one builds the uninitialized object and delegates to it, which keeps the reflection lookup flags in a single place.

The real fix is in DataMigrationDialog. WeAreDoneHere only closes the dialog when IsHandleCreated is true, so a migration that finishes before the dialog thread creates its window leaves the dialog open. I'll record a done flag under a lock and also close from OnHandleCreated. The test loops over a fresh and a second start. It asserts that no forms remain open, and that the non-fresh start never showed the dialog.